The "调用窗口" (open window) key dialog has only a path field, squeezed at the top with its own column positions. It needs more settings above the path, laid out on the same label/field grid as the other action dialogs, so the form looks consistent and nothing overlaps.

Today InitializeComponent puts TxtPath at (80, 12) with width 280, its "路径" label at (6, 15), and sizes the client area to 374×90. That only leaves room for the one field. Some other action dialogs use a common grid: labels at x 6, fields at x 110 and 250 wide, with rows starting at y 12 and 28 pixels apart. The shared helper being added for that grid is AddRow, which puts the label 3 pixels below its row. The new settings probably go in rows 0 to 2, added from code through that helper. So the path moves to row 3, which puts the field at y 96 and the label at y 99. It keeps its designer declaration because OpenWinKeyForm_Load still refers to TxtPath.

I could convert the path to an AddRow call too. Keeping it in InitializeComponent with the grid's numbers is smaller and does not disturb the Load wiring. The client height goes up to 172 to fit four rows. I still need to check that the base form's OK/Cancel buttons fit below the last row.

A test should check three things. The path row must not overlap the rows above it. The dialog must show every row without clipping. Loading an existing key must still fill TxtPath.